The DateTimeTest script names its offset timestamps now2, now3 and now4. The names say nothing about what each value holds. Readers have to trace each AddDays or AddHours call to match a value to its log line. I'd like names that state the offset, with the same behaviour and output.

Start takes the current time from UnbiasedTime.Instance.Now() and derives three values from it. now2 adds one day, now3 adds 24 hours and now4 adds 48 hours. Each is logged with a label such as "Add 1 day : ". The numbered names hide the fact that two of them are meant to compare AddDays(1) with AddHours(24). That comparison is probably the point of the test. I'll rename them oneDayLater, twentyFourHoursLater and fortyEightHoursLater so each name mirrors its log label. I'm choosing descriptive names over just adding comments, because comments would repeat the labels and leave the numbered names in place.

This is a rename of locals only. The log strings, the offsets and the ToDateTime("") check stay as they are, so the console output should not change. The variables are local to Start, so nothing outside the method refers to them. This matches other readability cleanups nearby, such as num becoming clipIndex or choice. A check only needs to confirm that the logged values are unchanged.